Filtering the payable lists by form through the fFID query parameter ignores valid form IDs such as Payment0 or sfwPayable. The form-ID check should accept IDs exactly as forms are named. The pages should also still build now that the form enumeration no longer lives in SignFlow.BusinessLayer.Interface.

Right now the filter uppercases the fFID value before calling Enum.IsDefined on SignFlowForm. The string overload of Enum.IsDefined is case-sensitive, and SignFlowForm, now declared in SignFlow.BusinessLayer.Module, mixes casings: Payment0, sfwPayable, todoAndConfirm, CONFIRMABLE. So "Payment0" becomes "PAYMENT0" and fails the check. The "AND FormID = @FormID" clause is then never added, and the list comes back unfiltered. I will pass the raw request value to IsDefined, so a match needs the exact member name. The same fix goes into the sibling payable control that has the identical check.

This file no longer needs the SignFlow.BusinessLayer.Interface using, because SignFlowForm and SysModule both resolve from Module. The other pages drop that using as well. The @FormID parameter is still bound with ToUpper(). Whether that finds rows for mixed-case IDs probably depends on the FormID column's collation, so I still need to check it. A test should show that fFID=Payment0 adds the FormID condition, and that an unknown value leaves only "WHERE 1 = 1".